In the master consumption grid, typing something that is not a number into a counter cell (for example "abc") and pressing Enter is not refused cleanly. The cell should simply go back to its old value and leave editing, so the next value typed lands in its own counter and saving stores only valid numbers.

DGV_CM has handlers for things like SelectionChanged, which clears the selection on cells with no back color, but it has no DataError handler. When a user types "abc" into a numeric counter and presses Enter, the parse fails and the DataGridView raises DataError. With nothing handling it, WinForms probably shows its default error dialog and leaves the cell stuck in edit mode with the bad text. The next value the user types then goes to the wrong place or never commits. The unit grid DGV_CS probably already refuses "xyz" this way, so the master grid should do the same.

I will handle DGV_CM.DataError by calling DGV_CM.CancelEdit(). That throws away the bad text, shows the old value again and ends edit mode. I prefer this to only suppressing the exception, which would leave the grid still editing with the bad text. I also prefer it to adding separate validation on each cell, because the grid already knows the value did not parse.

For the test, I will move the type-and-Enter steps into a shared helper so both grids use them. The test types "abc" into counter row 3. It should find the value "0" and IsCurrentCellInEditMode false. It then types "250" into row 0, saves, and checks that the stored row has In1 = 250 and In4 = 0.